The demo program and the mod's test both spell out the same save-then-load round trip for a pawn's name colour by hand. Each sets Scribe's mode and node, exposes the data, builds a fresh colonist and exposes again. The duplication makes the two easy to drift apart. I want one shared routine for that round trip, used by both, with the same observable behaviour as today.

Right now the top-level program sets Scribe.mode to Saving and Scribe.node to a new "Pawn" XElement, then calls ann.ExposeData(). It creates a new Pawn(Game.Human) with IsColonist set, switches to LoadingVars and calls ExposeData on it. The test in ModTests does the same steps through its Colonist() helper. It also checks between the two halves that the names of Scribe.node's child elements join to "rgb". I'll move the sequence into a static SaveAndLoad on Game, next to ChooseColor, and have it return the loaded pawn. That keeps the scribe choreography in one place. I could give Game separate save and load steps to keep the test's mid-point check, but that just recreates the split.

The catch is that the test inspects Scribe.node after loading now, not between the steps. This works only because loading leaves Scribe.node set to the saved element, which the program's printout also relies on. The helper builds the new pawn itself instead of using the test's Colonist(), so the two probably need a look to confirm they make equivalent pawns. The test should still pin the element names to "rgb" and the loaded colour to 10, 20, 30 with alpha 255. The test file can drop its System.Xml.Linq import.